The output panel's layout code no longer compiles against the shared layout rectangle type, `MyRect`. Its split methods now fill their two result rectangles by reference. The panel needs to build again and keep its current landscape and portrait arrangement of logo, text and bar.

Right now the layout builds `mrect0` from `ClientRectangle`. When `Width > Height` it calls `SplitH` at two fifths of the width; otherwise it calls `SplitV`. In both cases it receives `mrect1` and `mrect2` as `out` arguments. The split methods of the shared immutable `MyRect` take those results by `ref`, so these call sites must pass `ref`. C# requires a `ref` argument to be definitely assigned first, so I initialise `mrect1` and `mrect2` to `default(MyRect)`, which is a zero rectangle. `mrect3` and `mrect4` still get a value in both branches and need no initialiser.

I could rewrite the split with the value-returning helpers such as `LeftRect`, but that reworks the arithmetic for no gain. Matching the call sites keeps the geometry the same. Other callers of `SplitH`/`SplitV` probably need the same treatment. A test should check that landscape gives the 2/5 left split and portrait the vertical split with the same bounds as before, and that a square size takes the portrait branch.